The dock button window code casts Metrics.DockButtonSize to int every time it sizes the window, places it topmost, or builds its rounded-corner region. The casts add noise and suggest the size is a non-integer value that needs narrowing, which misleads readers. I want these call sites to use the metric directly, with no change in how the dock button looks or behaves.

Right now the dock button form uses Metrics.DockButtonSize in three places: to set ClientSize in the constructor, for the width and height passed to Win32.SetWindowPos when it is shown topmost without activation, and for the right and bottom of the region from Win32.CreateRoundRectRgn, which is handed to SetWindowRgn. Each use wraps the value in an explicit (int) cast. Because nothing else in the project changes alongside this, the metric is probably already an int or another integral type that converts implicitly. In that case the casts do nothing. I will confirm its declared type before dropping them. If it turned out to be a float or double, removing the casts would not compile, and the fix would belong in Metrics rather than here.

I am only removing the casts. I am not adding a local variable or a new property, because the three uses are already short and read clearly once the casts are gone. The flags expression that passes SWP_NOACTIVATE and SWP_SHOWWINDOW still needs its (int) casts on the enum values, so I leave it alone. The same goes for the corner radius of 4 and the SetWindowRgn ownership comment. Nothing here should change at runtime. A check only needs to confirm that the button window still ends up DockButtonSize square, both in client size and position, with its rounded region intact.